Our Unity scripts are full of redundant casts around Instantiate calls, plus needless float and int conversions. They add noise and draw compiler or IDE warnings. Clean these up across the gameplay scripts so the code reads plainly and behaves exactly as it does now.

In Ship, CreateCargoBox and CreateCargoCrew load a prefab with Resources.Load, cast it to GameObject, pass it to Instantiate, and then apply "as GameObject" to the result. Instantiate is generic, so when it is given a GameObject it already returns a GameObject. The trailing "as" does nothing except add clutter. I'll drop it and keep the explicit cast on Resources.Load. That cast is still needed, because this overload of Load returns a plain Object. I could switch to the generic Resources.Load<GameObject>, but that goes beyond removing redundancy, so I'll leave it alone here.

The same cleanup fits elsewhere in the project. In ShipSpawner and HomePort I'll remove the casts around Instantiate. I'll remove the int cast on an int Random.Range result, and the second float cast in divisions where the numerator is already a float, since float division still happens. In CrewUsableObject I'll replace the array-based Mathf.Max with the two-argument form. No test should change, because runtime behaviour stays identical.